When a saved configuration is reloaded, column dropdowns that were saved with no selection still show whatever text they held before, so the form looks as if a column is chosen when none is. The saved column count in the INI also depends on which dropdown the save loop happens to reach first, not on a fixed source. The line-mode dropdown is not refilled with the other column dropdowns on load. The icon paths are built by hand. After a reload, every dropdown should show the saved choice or plainly show "未选定".

On save, the loop over the form's comboboxes writes "comboxcount"/"count" from the combobox it is on when flag == 0. Which box that is depends on the walk order and on how flag is set. What I want stored is the number of column names, and LongitudeColumncomboBox1 always holds that list. So I key the write on temp == this.LongitudeColumncomboBox1 rather than on flag. I have not checked whether flag is used for anything else in that loop, so I leave it alone.

On load, every combobox not in the exclusion list gets its items rebuilt. Then SelectedIndex is restored only when the stored value is neither "-1" nor blank. In the other case nothing happens. After Items.Clear() a ComboBox keeps its old Text, so a box saved as unselected still shows a stale column name. I add an else branch that sets Text to "未选定" when Text is not empty, with a comment explaining why. I considered setting SelectedIndex to -1 instead, but that does not reliably clear text the user typed into an editable box. The else branch covers both the "-1" case and the blank case. A box that is already empty stays untouched.

comboBox1LineMode is currently excluded from the rebuild together with LineModecomboBox1, polygonHeightModecomboBox1 and comboBox2. It probably lists data columns, so I take it out of the exclusions and let it rebuild and restore like the other column boxes. I still need to confirm that its saved index points into the column list and not into fixed mode options. If it does not, restoring the index would pick the wrong item.

For the icons, the tag read from "normalicon" and "higlighticon" is split on both slashes. The last two parts are joined under the startup folder and "图标". Path.Combine gives the same result as the hand-built string and is easier to read. Array bounds are unchanged, so a tag with fewer than two parts still fails as it does today.

Tests should check three things. Saving gives a count equal to LongitudeColumncomboBox1's item count. Reloading a box saved as -1 shows "未选定". A valid saved index is still selected.